When a caller passes a timeout to SendRequestAsync on ModuleHubClient, that timeout covers only the request itself and not the register-module exchange that runs first. If the hub connects but never answers, the call can hang instead of failing with the timeout error. The caller's timeout should bound the whole call, so a silent hub fails promptly with ModuleHubClient.TimeoutCode.

Today SendRequestAsync first awaits EnsureModuleRegisteredAsync(peerServiceId, ct), and that method calls ExchangeAsync for "register-module" with a null timeout. The caller's timeout is passed only to the later request exchange. Against a hub that sends hello and then goes quiet, the register exchange waits with no timeout of its own. Only the cancellation token can end it, so the caller's deadline never takes effect. The existing test missed this. It used a one-tick timeout against a hub that answers, which means registration had already gone through and only the second exchange timed out.

The public EnsureModuleRegisteredAsync is used directly and its signature should stay as it is. Adding an optional timeout to it would change the public API for an internal need. Instead I'll move the body into a private EnsureRegisteredAsync(peerServiceId, TimeSpan? timeout, ct) that passes the timeout to ExchangeAsync. The public method forwards null, so direct callers behave as before. SendRequestAsync forwards its own timeout. Registration and the request each get the full timeout rather than sharing one deadline, which is acceptable. The test needs a server that sends hello and then reads until close, mounted at ModuleHubClient.Path. To reuse RecorderLibTests.SocketServer for that, it becomes internal and takes a path parameter. The test then checks that a short timeout produces WorkHubException with TimeoutCode.